The nested frame type inside WallSectionBuilder is named SectionFrame2. The name hints at a leftover second version and does not say what the type describes: a straight beam's cross-section frame. Rename it so the code reads clearly, with no change in behaviour.

SectionFrame2 is a sealed nested class in WallSectionBuilder. It holds Origin, Axis, heights such as ZTop, and a static DeViga factory. DeViga returns null when the element's location is not a straight line or when there are no solid points. Every use I know of treats it as a beam frame: the beam loop calls DeViga, and MeasureBeamSlope, FindFreeEndSegments, CreateFaceWall, CreateSideWall and CreateSlopedBottomFloor all take it as a parameter. The trailing "2" carries no meaning, so BeamSectionFrame says what it is.

I'll rename the class, the nullable return type of DeViga and the construction in the factory. Then I'll update each qualified reference in the formwork file that uses it. I'm keeping it nested and leaving DeViga's name alone, so call sites change only in the type name. I still need to search the rest of the project for other references before building. Nothing in behaviour changes, so a clean compile plus the existing runs is enough to check it.